In CommonSDKcall, the string-based call path stores its callback in a field named `callback1` and routes through `InternalCallback1`. These numbered names say nothing about purpose and are easy to confuse with the Hashtable-based `callback`. Rename them so readers can tell the two paths apart, with no change in behaviour.

CommonSDKcall has two constructors. One takes a Hashtable parameter and a LoginSDKInfo/ResultEnum/Hashtable callback. The other takes a string parameter and an Action<string, Hashtable> callback. The second stores its callback in `callback1` and passes `InternalCallback1` to the wrapped function. When the SDK replies, that handler sets `m_isDone` and invokes `callback1` if it is not null. The logic is fine. The only problem is that "1" tells a reader nothing about which overload the field serves. I'm renaming the field to `stringCallback` and the handler to `InternalStringCallback`, which names them by the parameter type that distinguishes the overload.

I'm keeping the existing `callback`/`InternalCallback` pair as it is. It is the primary path, and renaming it would widen the change for little gain. Both members being renamed are private, so no callers outside the class need updating. Still, I should quickly search the project for any reflection or string references to them. This fits with similar naming cleanups elsewhere, such as `auth1` becoming `data` and `adsdkenum` becoming `sdkenum`. The behaviour is unchanged, so a test of the string overload should pass both before and after the rename. It should check that the callback fires once with the given info and data, that IsDone turns true, and that a null callback does not throw.